Across the game scripts, every Instantiate call still converts its result to GameObject by hand. Some use a prefix (GameObject) cast and others use "as GameObject". This applies to crystal lines, explosion effects, bonus balls and the reset effects. The casts add noise, and the two styles are mixed. An "as" conversion also hides a type mismatch as a null that only fails later, at a use site. The code should rely on Instantiate's typed return and read the same everywhere. Spawning, parenting and timed destruction must behave exactly as they do now.

In Controler_cristal, each time a new line is needed I instantiate a random prefab from arr[last_line] at (0, 3.4). I then set its parent to This_GO and flag its Line_move as last_line. All four branches that wrap last_line up or down write "as GameObject" after the call. The clear routine spawns a random Effect at each child's position and passes it to Destroy with a 3-second delay, again through an "as GameObject" wrapped in extra parentheses. The reset path does the same for Effect_best and Effect_last. Other scripts do the same spawning but use the (GameObject) prefix form instead. These include Ball, Yellow_cristal and Control_arcanoid's Temp_ball.

Both forms are left over from when Instantiate only returned Object. The generic overload now returns the same type as the original passed in, so a GameObject prefab comes back as a GameObject. The casts do nothing. That holds only if the fields these prefabs come from (arr, Effect, Effect_best, Effect_last, Effect_explosion, Ball_temp, effect) are declared as GameObject. I probably need to check each declaration, because a field typed as Object would make the bare call return Object and the assignments would stop compiling. That compile error is better than the current "as", which would turn a mismatch into a null and a NullReferenceException at obj.transform.

I drop the casts outright rather than settling on one cast style for all files. Keeping either form implies a conversion is needed when it is not. Unifying on the (GameObject) prefix would still hide the fact that the API is already typed. Destroy takes an Object plus a delay, so passing the result straight in keeps the 3-second lifetime unchanged. The outer parentheses in the clear routine also become unnecessary. Nothing else in these methods changes: the spawn position, parenting, the Line_move flag, the sound calls, the score reset to "0", the coroutine and the banner hiding all stay as they are.

This is a compile-level cleanup, so the main check is that the project builds with no new errors or warnings. A quick play-through should confirm that the behaviour is unchanged. New lines should spawn at y 3.4 under This_GO with last_line set. Effects should disappear after 3 seconds in this controller and after 4 seconds in the Ball and Yellow_cristal scripts. A caught bonus ball should still be added to Balls_Mass. The other scripts that are not open yet probably follow the same pattern and need the same treatment.